Any incoming message whose type is SRVCERTDATA is accepted without its signature checks, wherever it arrives. Only the step that actually fetches the server certificate should accept such a message unverified; everywhere else, SRVCERTDATA messages should be verified like any other message.

Right now the TMessage constructor decides whether to skip signature checking from the message alone: if the Type read from the header is "SRVCERTDATA", both the Block I check on the header data and the Block II check on the body are skipped. Because the type comes from the incoming XML, whoever builds the message decides whether it gets checked. This bypass only makes sense when the client is getting the server certificate for the first time and has nothing to check against yet.

I will make this an explicit choice by the caller. I am adding an optional boolean parameter, serverCertificate, that defaults to false, and skipping a check only when the caller passes true and the type is also SRVCERTDATA. The default keeps existing callers compiling and makes them verify everything. I still need to find the place that receives the server certificate and make it pass true, and check whether any other caller needs it. Tests should confirm three things. A SRVCERTDATA message with a bad signature still throws "Block I verify failed" under the default. The same message is accepted when the flag is true. A different message type with the flag set is still verified.